The local variable names in the sfdisk dump parser that finds bootable partitions are misleading. The raw line is called `rohz`, and the position of the " : " separator is called `knoten`, which reads as "node". Anyone maintaining the code has to decode what these mean. I want names that describe the values, and the behaviour must stay exactly as it is.

BootbarePartitionen splits the dump on newlines and trims each line. It finds " : ", skips any line that does not start with "/dev/" or has no separator, and splits the part after the separator into comma-separated fields. It records the device (the text before the separator, trimmed) when a field is exactly "bootable", or when a field starts with "attrs=" and contains LegacyBIOSBootable. The logic is fine. The problem is the names: `rohz` is a clipped "raw line", and `knoten` suggests a node or device rather than an index into the string. I rename them to `rohZeile` and `trenner`, which match the existing comment about the part before " : ". This is a pure rename. Comparisons, offsets (+3, the slice before the separator) and the header-skip condition stay untouched, so there are no new edge cases.

The same naming cleanup runs through other files (decke, zwische, stil, and the `Egal` constant), but each one is independent. Existing tests for this parser should pass unchanged. If coverage is thin, I would pin down a DOS "bootable" line, a GPT attrs line with LegacyBIOSBootable, and a "label: dos" header that is ignored.